The trigger settings form's verify logic still uses the old ValidateResult status names (Success, Invalid), while the plugin framework now reports validation outcomes as OK, Failed and Unsupported. As a result, the form no longer lines up with how trigger plugins report results. Trigger validation should map cleanly onto the current status set again: a success notice when valid, an error message when validation fails.

In ProfileTriggers.Verify, having no selected trigger returns a Success result. Otherwise the method saves the editor's settings, calls the trigger's Validate against Core.Profiles.Active, and switches on result.Status. Success shows an information message unless onlyShowErrors is set, Invalid shows result.Message as an error, and there is also an Unsupported branch. The ValidateStatuses enum is probably being reduced to OK, Failed and Unsupported across the framework. The Methods form is being moved from Valid/Invalid/Inconclusive to that same set, and the Find Replace plugin now returns Failed where it used to return ConfigurationRequired. Given that, Success and Invalid may no longer exist.

So I rename Success to OK in both the early return and the first case, and Invalid to Failed. Unsupported stays as it is. I keep the behaviour the same and don't add any new status mapping. Other callers that compare against OK probably still need checking, such as an OK-button handler in this form. A test should check three things: no selection returns OK, a Failed result shows the error message, and onlyShowErrors suppresses the success notice.